When I read or write panel actions starting at any panel other than the first, each action gets the data from the wrong part of the 40-byte packet. Packet slot 0 lands in action FromPanel. Reads and writes for a panel range should use each panel's own slot, so partial updates don't corrupt or misplace settings.

Today both the read path and the write path loop i from FromPanel up to PlusFor, but the packet offset j starts at 0. The existing comment admits this: slot 0 lands in action FromPanel. For any nonzero FromPanel, every action is paired with the wrong 8-byte slot of the 40-byte buffer. I want to start j at FromPanel * 8 in both places, so that action i always maps to bytes i*8 onward. The loop then reads and writes the slot that belongs to that panel. Both loops have to change together, or a read and a write of the same range would disagree.

The bound stays the same. FromPanel + HowManyPanel must stay at or below 5, and now that j ends at (FromPanel + HowManyPanel) * 8 it still fits in 40 bytes. The short-read length check probably still needs a look, because it may assume the data starts at offset 0. A test should read and write a range starting at FromPanel 2, with distinct values per slot. It should confirm each action gets the bytes at its own offset and that the round trip matches.